The EServerType enum carries a pile of alias members for the same two servers: MsSql, Mssql, SqlServer, PostgreSQL, Pgsql, PostreSQL and more. Code throughout the kernel picks whichever spelling it likes, which makes server-specific branches hard to search for and review. Every comparison should use one canonical name per server, MSSQL and PGSQL. Separately, the file-attach path returns false for an unknown object UID but leaves the transaction it began open. That path should roll the transaction back.

In this file, the method that attaches files to an object resolves the object UID with GetObjectIdByUID. If the id is not positive it returns false right away. The existing comment already admits that the transaction begun earlier stays open on that path. I'll call RollbackTransaction before returning false so the failure doesn't leave the connection inside a dangling transaction. A test should look up a UID that matches no object and check that the method returns false and that the transaction has been rolled back.

The same file picks its detach SQL through EServerType.Mssql and EServerType.Pgsql. Those two names are among the aliases being dropped from the enum in favour of MSSQL and PGSQL. These comparisons switch to the canonical members, and so does every other reference across the kernel, or the build breaks once the aliases are gone. The SQL text itself stays as it is. Because each alias had the same value as its canonical member, behaviour should not change, and the compiler will catch any spelling I miss.